The CFrame class in StructLibrary names its internal payload buffer, its constructor parameters and several locals after "json", although the bytes are a raw binary frame payload whose first byte can carry a direction value. The variable that holds the frame's additive checksum is called a CRC, which it is not. These names mislead anyone reading or maintaining the framing code about what the bytes contain and how integrity is checked. The wanted outcome is naming that matches what the code really handles. Public members and the produced frame bytes must stay exactly as they are.

CFrame keeps its payload in a private List<byte> called json. Both constructors take a byte[] json parameter and copy it into that list. The second constructor also inserts the direction byte at index 0, which is what the direction getter reads back. ToSendFrame builds the outgoing frame as follows: header, then a UInt16 sum of the length, function and payload bytes, then the length (payload count + 2), then the function code, then the payload. That running sum is stored in crc_check, and the payload array is json_bytes. Nothing in the code treats the payload as JSON. It is opaque bytes with an optional leading direction byte, and the "CRC" is a plain wrapping byte sum.

The cause is naming only. The misleading names invite wrong assumptions. Someone could try to parse the buffer as text, or expect a real CRC polynomial when writing a peer implementation. I plan to rename the field, the parameters and the locals to data, data_bytes and checksum. The XML param doc moves with the parameter. Because the field and parameter share the name data, the constructors still need the this. qualifier to tell them apart. I am deliberately not touching behaviour. Swapping in a real CRC, or changing the length or checksum layout, would break compatibility with whatever sits on the other end of the link, so that belongs in a separate decision.

Everything affected is private or a local, apart from the constructor parameter name. That name can matter to callers who use named arguments such as json: in C#. I still need to search the solution for that usage, and probably find none. The public property names stay as they are. The inline comment that says only len, fun and data are summed already matches the new wording.

A test should pin down that ToSendFrame output is byte-for-byte identical for a known key, function code, direction and payload. That means the same checksum value in the same position, and the length field equal to payload count + 2. It should also confirm that the direction-aware constructor still places the direction byte first, so the direction getter returns it.